The text element's layout and trimming code is hard to follow because its names say the wrong thing. The tile flag that records whether the tile's own text had to be cut with an ellipsis is named as if it tracked general layout staleness. A local that means "the text grows in width" is called "vertical", and the code carries a comment apologising for it. The trim helpers and their flags have opaque numbered names. I want names that say what each piece does, so the trimming logic can be read and changed safely. Rendering and trimming behaviour must stay exactly the same.

Today DrawElement clears _displayText and, when _textSelector is TextSelector.Default, sets owner.IsLayoutDirty to false. TryFit sets it back to true only when the measured text overflows its growth axis and EndEllipsis or WordEllipsis trimming applies. So after a layout pass the flag answers one question: did the tile's default text get trimmed? Nothing about it means "layout needs redoing", and a reader who trusts the name would probably try to use it to trigger a relayout. I'll rename the Tile property to IsTextTrimmed and the backing constant to TextTrimmedFlag. The bit value 65536u stays the same, so no other flag moves.

The local `vertical` in TryFit is set from SingleLine, and a comment admits that despite its name it marks the axis along which the text grows: a single line grows in width, wrapped text grows in height. Every comparison reads it that way. When it is true, width is extended by 10000 and checked against LayoutWidth. When it is false, height is. I'll call it growsInWidth and drop the apologetic sentence from the comment, since a name that needs a disclaimer is the real defect. I'll also rename trim1 and trimMany to endEllipsis and wordEllipsis after the TextTrimming values they test. ComputeTrim1 and ComputeTrim become TrimLastCharacter and TrimLastWord, which match their doc comments. The word variant still falls back to the per-character trim when only one word is left, and that internal call gets renamed too.

The Tile parameter on PaintElement, DrawElement and TryFit is called `owner`. Elements already have an Owner property of type ElementOwner, which ElementCollection assigns, so a Tile named owner invites confusion between the two. I'll rename it to tile throughout.

One spot needs care: the StringFormat path flips the axis with `if (DirectionVertical) growsInWidth = !growsInWidth`. For vertical text a single line grows along the other axis, so the new name still describes the value after the flip, and the logic must not change. I'm not adding a second variable. The flip is local, and a second variable would add state for no gain. The early-return paths, the 19-character threshold with len divided by 5 for word trimming, and the binary search over trimmed candidates all stay untouched.

Other code that reads or writes IsLayoutDirty has to follow the rename. The compiler will find those uses, but each one needs a look to confirm it really uses the flag as "text was trimmed". If any caller relies on it meaning something broader, that is a separate bug to raise, not something to hide under the new name. The same cleanup covers related renames nearby: ImageElement's NotifyOwner becomes ClearImageCache, and its int-value selectors become row and column selectors.

Since this is meant to change no behaviour, tests should pin down the current outcomes. First, for a default-text element that overflows with EndEllipsis or WordEllipsis, the tile flag reads true after DrawElement. After a later pass where the text fits, or where the bounds are empty, it reads false. A non-default selector must never touch it. Second, the trimmed strings themselves should stay the same for single-line and wrapped text, for horizontal and vertical direction, and for opaque and non-opaque back colours, because those settings pick the TextRenderer path or the StringFormat path.